When several lucky draws run at the same time for one player, the coupon balance goes wrong. The check that the player has enough coupons, the deduction of ten coupons, and the crediting of prize coupons and points each read the user and write it back through separate repository calls. Parallel draws can therefore overwrite each other's balance, letting a player get more prizes than their coupons pay for. Concurrent draws for one player should spend exactly ten coupons per prize awarded and never leave the balance wrong.

Today GeneratePrize calls HasEnoughCoupons and then ConsumeCoupon. ConsumeCoupon fetches the user through a new UserRepository, subtracts 10 from availableCoupons and calls Update. PostRedeem separately fetches the user, adds the prize's coupons and points, and updates. Each of these is a read-modify-write with nothing tying the read to the write. Two draws for the same user can both pass the check, both read the same balance, and both write back, so one deduction is lost. A credit in PostRedeem can likewise overwrite a concurrent deduction. The comment in ConsumeCoupon already admits this.

I'll add one static lock object to LuckyDrawProcessor. I'll take it around the check-and-consume pair in GeneratePrize and around the whole body of PostRedeem. It has to be static, because the concurrent draws each build their own processor. It has to cover both the check and the deduction, otherwise two draws still pass the check before either deducts. prizeGenerator.Generate() stays outside the lock so prize generation doesn't serialize more than needed. A per-user lock or an optimistic-concurrency retry would be finer-grained, but the repositories use separate contexts for read and write. A process-wide lock is the simplest fix that actually holds. It only protects within this process, which I'll note. I'll also update the ConsumeCoupon comment so it says the caller holds the lock. Whether other code paths change availableCoupons without this lock still needs a look.

For the test, I'll start a fresh player and fire six Generate calls on long-running tasks, each with its own processor, then wait for all of them. The test asserts exactly three redeems are recorded and numOfCoupons ends at 0. That pins down that the check and the deduction can't interleave. The existing sequential test should also assert that the balance ends at 0.